In Whack Crocs, a target can stay raised after its time is up. When a hat is raised by the game loop and by its own timer at about the same time, one run picks a new content number and the other run then lowers the wrong target. The first target is left active with its collider on, even after the game ends. Every target a hat raises should go back down, and stop being active, once its own time runs out, however many raises overlap on that hat.

The coroutine in Hat_WAM sets randomContentNumber, a field, from getNextContent(). It then waits `time` seconds, and afterwards the down animation and the reset of isActive all index HatContents through that same field. Someone already noticed the race for the collider and caught bCol in a local for that reason. Everything else still reads the field after the yields. If a second run on the same hat starts in between, it overwrites randomContentNumber. The first run then lowers, times, and deactivates the second run's content, and its own target stays up.

The smallest fix that matches the existing pattern is to capture the Target_WAM itself in a local (myContent) right after choosing it. All later uses go through that local, and the collider comes from it. I'm not making the hat refuse overlapping runs. The loop and the hat's own timers both start runs on purpose, and blocking one would change the game's pacing. A lock on the field would also be more machinery than a local. The collider is still disabled somewhere else, probably in the target's down or hit path, and that needs a look to confirm it acts on the right object.

Tests need two changes. The Raised helper can no longer rely on "the collider is enabled". With overlapping runs, two contents in one hat may be enabled, and a tap reaches the topmost one, so the helper should pick a target whose hat has exactly one enabled collider. The Whack Crocs end-to-end test should then wait after the end screen and check that no Target_WAM is left active or with an enabled collider.